Related-entity loading checks the wrong end of each relationship when deciding whether a related end counts as single-valued. As a result, which related ends are loaded when many-valued ends are excluded comes out wrong. The check should use the multiplicity of the related side.

Right now, for each related end from the entity's RelationshipManager, I look up the RelationshipEndMember by end.SourceRoleName. That gives the multiplicity of the end this entity itself sits on. The code then treats ZeroOrOne or One as "single reference, load it" and anything else as "collection, load only if ManyIncluded". For a one-to-many relationship this is backwards. On the parent side, the source role is One, so the child collection gets pulled in even when ManyIncluded is false. On the child side, the source role is Many, so the parent reference gets skipped. The fix is to index RelationshipEndMembers by end.TargetRoleName. The comment needs to change as well, so it no longer states the wrong intent.

The rest of the loop stays as it is, since CreateSourceQuery already queries the target side. Tests should cover a one-to-many pair with ManyIncluded false: the child should load its parent, and the parent should not load its children. With ManyIncluded true, both should load. A one-to-one case should behave the same from either end.